The title menu tests only cover quitting. None of them checks that each of the other title entries (START, CONTINUE, GALLERY, OPTION, ENDLIST, EXTRA, CHART, EPISODE, TIPS) actually takes the player to its screen. A broken button or a miswired target could slip through unnoticed. Coverage for every entry is wanted.

Right now the title menu test class exercises the quit flow: it clicks through a confirmation at a fixed coordinate and asserts Host.QuitRequested. Nothing checks where the other buttons go. Every entry is a click at a known screen position, and the result should show up as a scene change. That fits a single parameterized xUnit Theory better than nine near-identical Facts. Each InlineData row holds the button's coordinates and the scene name it should load. START and EPISODE both lead to MainScene, and a data-driven theory handles that duplicate without trouble.

Scene loading is asynchronous, so asserting right after the click would be flaky. I start from TitleSubScene using the same Start helper with a frame count. After the click, I wait until the target scene is loaded and Game.SceneChangeLock has cleared. Only then do I assert that ActiveScene equals the expected name. The coordinates still need checking against the real layout, especially the GALLERY/OPTION row and the fifth column.